Sprites that bounce off the screen edges misbehave whenever their parent registre has a scale other than 1. After a wall hit, the clamped position is stored back as a relative offset. The next Update then rebuilds the position from that offset with the scale applied, so the sprite jumps, goes past the bound again, or shakes at the edge. Bounces should leave the sprite exactly at the clamped spot for any registre.scale. This matters because the ball and other objects do change scale during play.

Right now, when Center goes past a bound, the bounds check clamps Center.X or Center.Y to the edge inset by half of HitBounds. It then writes positionrelative as Center minus (registre.Center plus positionpremiere). The comment on the left-edge case already says this matches Update only when registre.scale is 1. That means Update multiplies positionrelative by registre.scale before adding registre.Center and positionpremiere. With any other scale, the stored offset is off by that factor. The next Update then puts the sprite somewhere other than where it was clamped, often outside the bound again, and the direction flips a second time.

My fix is to make the stored value the exact inverse of Update: take the same difference and divide it by registre.scale. I am not changing Update to drop the scale, because scale is what makes positionrelative follow the parent's scaling. The write-back is the part that is wrong. All four edges need the same correction. The sibling classes with this copied bounds code need it too, each matched to its own Update. One of them leaves registre.Center out of its Update, so its inverse should leave it out as well.

A registre.scale of zero would divide by zero. It probably never happens, but it is worth confirming. A test should use a scale like 2, push the sprite past each edge, run one Update, and assert that Center equals the clamped value. It should also check that directiondeplacement flipped only once.